Two faults in the Startup list window need fixing. First, if I open an entry for editing and close that dialog with its X, the next New Entry still opens in edit mode. Creating a startup then acts on the selected row instead of adding a new one. New Entry should always create, and the selected entry should stay as it was. Second, clicking a blank part of the startup list or the search results, after the list has shrunk, throws an index error out of the window. Such a click should simply do nothing. The tests should cover both cases, with no workarounds.

The Create dialog serves both for creating and for editing. Form1.EditIt decides which mode it opens in, and Button4 reads either "Create Startup" or something else. The normal Close path seems to reset EditIt. Closing with the window's X skips that, so EditIt stays True and the next New Entry opens as an edit of whatever row is selected. The tests already work around this: the shortcut test sets Defender.EditIt = False by hand, with a comment that Test08 leaves Create in edit mode. That hides the fault instead of checking for it.

I would rather reset the mode however the dialog closes than patch each caller that opens it. A FormClosed handler on Create that sets Form1.EditIt = False covers the X button, Alt+F4 and the Close button alike. Once it is in place, the manual reset in the shortcut test can go. At the end of Test08 I will select EdApp2, press New Entry (ToolStripButton14), fill in a Run entry named Fresh, and assert that Button4 reads "Create Startup". After clicking it, both Fresh and EdApp2 must exist under HKCU Run. That checks the mode and also that the selected row is not overwritten.

The second fault is in Form1's mouse handlers for startList and ListView5, probably the MouseUp ones. Each reads Items(SelIndex) to pick up the name for the Google button. For startList the blank-name check sits before the Try, so an out-of-range SelIndex throws straight out. For ListView5 the check is also outside the Try, and only the assignment is wrapped. Moving the checks inside the existing Try blocks keeps the current behaviour: an out-of-range index is swallowed and GoogleItem keeps its old value. Adding bounds checks would be an alternative, but the code already relies on Try for the assignment, and one guard is simpler than two. The edge case is SelIndex equal to Items.Count, which is exactly the stale value left after a deletion shrinks the list. In Test09, after the delete in the search results, I will set SelIndex to startList.Items.Count and raise OnMouseUp on both lists. The existing final check that Dialogs.Seen is empty then confirms nothing escaped.

Test19 has its own AddService helper, which writes Spooler and W32Time keys under HKLM's Services. Both services already exist on a fresh Windows. Writing over them with made-up Type and Start values is probably more harmful than useful, so I will drop the helper and rely on the real entries, with a comment saying so. The expected colours and start text in that test still need a look against the real values.

In short, the tests should fix three things. New Entry creates after an X-closed edit. Stale-index clicks on either list produce no message. The shortcut test passes with no hand reset of EditIt.